The palette test that needs the licence check to refuse with a "trial" plan carries its own private local HTTP server class. It duplicates the responder already in our shared licence test kit, and it brings in networking and text imports used nowhere else in the file. Please have this test use the shared kit's JSON responder, and make the save and restore of the licence URL environment variable visible in the test itself. The assertions and the reply body must stay the same. This keeps one canned-server implementation to maintain and makes the test's setup easier to read.

Right now the test wraps its licence call in a private nested class, RefusingTrialLicenseServer. Its constructor probes a free loopback port with a TcpListener and starts an HttpListener on that port. It spins a background loop that answers every request with a fixed JSON body saying the status is expired and the plan is trial. It also quietly sets BIMSOLID_LICENSE_URL to the listener's address. Dispose puts back whatever value the variable had and stops the listener. That is a full canned-HTTP implementation living inside one UI test, and the shared LicenseTestKit already offers JsonResponder for exactly this job.

The shared responder takes the body and exposes a Url, but it probably knows nothing about our environment variable. That is reasonable for a general helper, so the variable handling moves into the test. I capture the current value of BIMSOLID_LICENSE_URL before creating the responder. Inside the using block I point the variable at server.Url. I run CheckLicenseAsync with the same assertions in a try, and restore the saved value in a finally. I prefer this to a thin wrapper around JsonResponder that sets the variable. A wrapper would just bring back the hidden side effect I am trying to make visible, and the test only needs this once.

The ordering needs care. The finally sits inside the using, so the variable is restored before the responder is disposed. A failing assertion still restores it, which matters because later tests in the same process read it. The saved value may be null when nothing was set beforehand. Passing null back removes the variable, which matches what the old Dispose did. The JSON body is kept character for character, so the licence manager sees the same reply as before. I have not confirmed whether JsonResponder also sets the content type; I should check, in case CheckLicenseAsync cares about it.

Once the nested class is gone, System.Net, System.Net.Sockets and System.Text have no users left in this file, so those imports go. I should still scan the rest of the file for any Encoding, IPAddress or listener use before deleting them. Nothing outside this file needs to change, since JsonResponder already exists in the kit.

What the test pins down stays the same: under a refusing server, the returned info reports the plan as "trial" and a status other than Valid. The palette behaviour checked afterwards is untouched. There is no new guarantee: the environment variable is still restored even when those assertions fail, just as the old Dispose did.